The remote client service no longer builds against the current signatures of the helpers it calls. The version check builds its query string through QueryStringBuilder, property lookup by column name goes through PropCache, and the GetObjIdsWhere overloads call GetObjIdsFreeForm. All three calls use named arguments or parameters that these APIs probably no longer accept. The client should compile again and behave as before: the version URL still honours disableRequestLog, property lookups by column name still return the same property or null, and the "where property equals value" queries still return the same object ids.

Right now the version lookup sets actualUrl to the active base URI with "/Base.Svc/Version" appended. It then builds a QueryStringBuilder by passing queryContext:null and adds the disable-request-log flag. GetPropByColNameElseNull passes its argument to PropCache as propColName:. Each of the four GetObjIdsWhere overloads, for string, decimal, long and int, builds an equality WhereTerm and calls GetObjIdsFreeForm with caseSensitive:false. The compiler probably rejects all of these calls. My guess is that the parameter names on the callees have changed, since related call sites elsewhere are also being moved onto renamed parameters.

The fix that touches the least is to match the callers to the new signatures and leave the behaviour alone. QueryStringBuilder now takes its context as context:, and I still pass null, since the version endpoint needs no query context. PropCache's lookup takes colName:, and I forward the same string. I keep named arguments rather than switching to positional ones, because the named form catches the next rename at compile time instead of quietly binding to the wrong parameter. I also leave the method's public parameter name, propColName, as it is, so callers outside this class are not affected.

The caseSensitive argument needs more care. GetObjIdsFreeForm probably no longer exposes it, so I drop it from all four overloads. What I still need to check is how GetObjIdsFreeForm matches text now. If it compares case-sensitively by default, then the string overload of GetObjIdsWhere would change from case-insensitive to case-sensitive matching without any warning. The numeric overloads do not care about case. I will read the service method before I treat this as purely mechanical. If the default is no longer case-insensitive, I need another way to keep the old matching.

A test should check three things. First, that the version URL's query string still carries the disable-request-log flag when asked, and leaves it out otherwise. Second, that GetPropByColNameElseNull returns null for an unknown column name and the right property for a known one. Third, and most important, that GetObjIdsWhere with a string value differing only in case from the stored value returns the same ids as before, so any change in case sensitivity is caught.